If a time attack run runs out of energy while the game is preparing the next phase, the run does not reliably stay over. The next phase can still get going afterwards. A run that has ended must remain finished, with no errors, whatever phase it was in.

When energy runs out, the end-of-run path spawns the player death shock wave and sets state to TimeAttackFinished. It then stops a streak if one is active. It does not stop coroutines that are already running. If the player has just knocked out the enemy, the state is PreparingNextPhase, so a coroutine is probably setting up the next phase. That coroutine keeps running after the run ends and can change state back or start the next phase on a finished run. I could make that one coroutine check the state before it acts. Calling StopCoroutines right after the state is set to finished is broader. It also stops other pending coroutines, probably including collectible placement.

I still need to check that forceStopStreak, which runs after this, does not rely on a coroutine that StopCoroutines would kill. The test should start a run and have the enemy's helmet hit by the player's body. It should confirm the state is PreparingNextPhase, set energy to zero and wait long enough for preparation to finish. It then asserts that the command output is empty and the state is still TimeAttackFinished.